Right now the Splash scene runs two things at the same time. The loading animation plays while the loading screen with bars and fill is already loading the menu. The animation's own delayed loader also sits behind it. The intended flow is one after the other: the splash animation plays for its delay, then a separate loading screen shows its bars and fill, and that screen loads the menu. The loading screen should also be something a test can open directly.

Today Splash() builds the "Splash" object with a MenuLoaderAfterSplash whose SceneName is "Menu" and whose LoadingDelay is 4. It adds the loading_animation and its nine loading_img children. Under the same splash object it also adds a loading2 "LoadingScreen" with levelName "Menu", its Bars and LoadingImage. So two components are racing to load the menu inside one scene. The existing test even has to destroy loading2 to observe the splash delay. That overlap is the problem.

I want to split this into two scenes. I'll register a new "Loading" scene next to Splash. The loading2 setup moves there unchanged, except it becomes a root object rather than a child of splash, and it gets its own Camera(). Splash keeps only the animation, and MenuLoaderAfterSplash points its SceneName at "Loading". Another option is to keep one scene and merely delay loading2. That would keep hidden coupling, though, and it would stop tests from opening the loading screen directly, so separate scenes are cleaner. Tests need updating. The splash test should check that the scene is still "Splash" just before the 4-second delay and "Loading" just after. It should then check that the loading screen's bars appear and that "Menu" follows. The loading2 tests should open "Loading" directly, and where they assert the current level during the fill, they should expect "Loading" instead of "Splash". Other tests whose timing shifted probably need a look too.